When a new article is created from an existing one, the copy only receives a derived article number. Tax rate, tax reason, group, unit, prices, match code, texts (including the RTF text and its format flag) and remark are left blank. Users have to re-enter all of these by hand. The copy should carry over the source article's data.

In the branch where a source code is given, the code loads the source with GetById(code). It then sets article.ArtikelNr to the source number plus StringTable.wp() and does nothing else with the source. Every other field of the new article keeps whatever default it had, so the "copy" is really an empty article with a suffixed number. The fix is to assign the relevant fields from source onto article inside that same branch: MwstId, TaxReason, ArtikelGruppenCode, Einheit, Preis, PreisMinWert, PreisEK, MatchCode, Artikeltext, ArtikelRtf, rtfformat and Bemerkung.

I'm copying fields explicitly rather than cloning the whole object. The new article needs its own number and probably its own identity. A blanket clone could carry over keys or state that must stay unique. ArtikelRtf and rtfformat go together so the text renders the same way in the copy. A test should create an article from a populated source and assert each copied field matches. It should also check that ArtikelNr is still the source number plus the suffix.